The comments around the list-setting update in the SharePoint deployment code are out of order. The note about storing the new category id and renamed list SmartObject name is separated from the call it describes by the deployed-category fallback. Each comment should sit beside its code, with no change in behaviour.

Right now, after `deployedToCategory` is added to `deployedToCategories`, a comment follows about storing the new category id and the renamed list SmartObject name before the workflow settings get that name. Then comes a second comment about keeping the deployed category when there is no SharePoint root category, and then `categoryToMoveTo = categoryToMoveTo ?? deployedToCategory`. Only after that does `UpdateListSetting` run. Read top to bottom, the first comment seems to describe the fallback, not the `UpdateListSetting` call it is really about.

I'll move the fallback and its own comment up, and wrap that comment's long line. The storing comment then sits directly above `UpdateListSetting`. Order of execution stays the same. The fallback still runs before `UpdateListSetting` reads `categoryToMoveTo.Id` and before `GetWorkflowsInCategory` uses it, so the case with no root category behaves as before. No logic changes, so I need no new test. Existing coverage should pass unchanged. It is probably worth confirming that when there is no root category, the list setting still gets the deployed category's id.